The field-kind enums carry duplicate alias names for the same values, such as CheckBox beside Checkbox, Choice and RadioButton beside Radio, and Multiline beside MultilineText. Code mixes them freely, so readers can't tell which name is canonical. Each kind should have exactly one name across the app.

Today FormFieldKind and NewFieldKind each declare a second set of members that alias the real ones. The prepare-form code here picks the default name with NewFieldKind.CheckBox, while the click handlers nearby use NewFieldKind.Checkbox. Both compile and behave the same because the values are equal. That is exactly why the aliases hurt: nothing flags the inconsistency. Keeping the aliases and just preferring one by convention would leave the trap in place. I'd rather delete them and let the compiler find every place that used one.

Once the aliases go, every use has to move to the single name. Here that means Checkbox in the default-name switch. Elsewhere it means Radio for Choice and RadioButton, PushButton for Push and Button, Unknown for None and Unsupported, and MultilineText for Multiline. Behaviour shouldn't change. A test should pin down that a checkbox still gets the default name "Tick box " followed by the field count plus one, and that a signature still starts as "Signature".